Validation messages from the SSP build console are always logged as errors, whatever severity the caller asks for. Warnings and informational findings show up as errors, which misleads users and any tooling that reacts to error output. Each message should be logged at the severity the caller requests.

In the validation result class, Log takes an additionalMessage and a severity, but both branches call VeosBuildSspApplication.Logger.Log with a hard-coded Logger.Severity.Error. A comment even admits the severity parameter is not passed on. The conditional method that logs only when Failed has a severity parameter too, yet it calls Log with Logger.Severity.Error as well. So the caller's choice is dropped in two places, and fixing only Log would still leave the Failed path forcing Error.

The fix is to pass severity through in both branches of Log and in the Failed path, and to update the comment. I'll keep the message text unchanged: the base Message, plus a space and additionalMessage when that is non-empty. Callers that relied on everything coming out as Error will now get what they actually pass. Those call sites probably need a look to check that the severities they pass are intended.

A test should log with a non-Error severity on both branches of Log and on a failed result, and check that the logger receives that same severity. It should also check that nothing is logged when Failed is false.